The xRoute client code does not compile. TransientVO is declared in more than one file of the WellaVo.Data.XRoute namespace, and this file names shared geometry types from WellaVo.Data.XLocate that it cannot resolve. The xRoute classes need to build so callers can use them.

This file declares TransientVO as a plain abstract class that implements INotifyPropertyChanged and carries the XmlInclude list for AdvancedTour, PlanProgress and the rest. Another file in the same namespace declares TransientVO again as a partial DataContract class with IExtensibleDataObject. Since this declaration is not partial, the compiler sees a duplicate type. Types used across the xRoute files also probably come from WellaVo.Data.XLocate, such as the EncodedGeometry and PlainGeometryBase bases, and this file has no using for that namespace.

I'm marking this declaration abstract partial rather than deleting one of them. The XmlSerializer shape and the DataContract shape both have callers, and merging them keeps both. The accessibility modifiers have to agree across the parts. Attributes that allow only one use, such as Serializable, DebuggerStepThrough and GeneratedCode, must appear on one part only, so they are being dropped from the DataContract side. I'm adding the XLocate using here and in the sibling xRoute files. The real test is that the project compiles and that a TransientVO subclass still round-trips through XmlSerializer.